The plugin's payment processors keep a list named `paymentsGuid`. The name suggests payment instance ids, but the list actually holds the ids of the two plugin payment types, Main and DiscountType. The name should say what the list holds, consistently across processors, so the payment-deletion filter reads correctly. Behaviour must not change.

This processor builds a list once, when it is created, from `RalvoRio.Main?.Id` and `RalvoRio.DiscountType?.Id`, falling back to `Guid.Empty`. Its only use is in the deletion routine. There it filters `order.Payments` to non-prepay items whose `Type.Id` is in the list and deletes each one in one edit session. The name `paymentsGuid` hides that these are type ids, so I am renaming it to `paymentTypeIds`. The other processors get the same name at the same time, so the concept reads the same everywhere.

This is a pure rename. The list stays a field built at construction here, while another processor reads the ids on each use. Whether this one should do the same still needs a look, but it is a separate question. I need to confirm nothing else references the old name. A test should show that deletion still removes only non-prepay payments of the two plugin types.